When a search on the events screen matches nothing, the screen goes on showing the previous results, not the "No events available." message. Users can't tell their search found nothing. An empty result should show the empty state and hide the list.

In BindData, all the list-building and visibility work sits inside a check for 0 < eventsList.Count. The comment there says it plainly: with nothing to list, neither branch runs, so lyt_EmptyView and stickyEventsListView keep whatever visibility they had. After typing "FORUM" the list is visible with Tech Forum in it. A query like "zzz" then yields an empty eventsList and the screen doesn't change. I'll drop that outer guard so an empty list runs the same code path and reaches the existing else branch, which shows lyt_EmptyView and sets the list to Gone. I'm not adding a special case for empty input. I still need to check that building _headerItems and the adapter from an empty list doesn't throw.

The search test should type "zzz" after the "FORUM" step. It should then assert that "No events available." appears and "Tech Forum" does not, and that clearing the search brings back all four events. The refresh test currently names "srlEvents". I'll point it at stickyEventsListView, which is probably the view that actually gets refreshed now, and that still needs confirming.